When no custom record exists yet and a new one is created, the caller's ID is changed to a fresh ID before the insert and the parent update run. If either write fails, the caller still holds an ID for a row that may not exist or is not linked. The ID should change only after both writes succeed.

In the else branch, the method creates a new custom row. It assigns Guid.NewGuid() straight to xID, uses xID as @idcustom for the INSERT into xTablename, and then uses it again for the UPDATE that sets IDCUSTOM on the parent row in cParentTablename. xID is probably a ref or out parameter, since the caller seems to read it afterwards. Because xID is overwritten first, an exception from either ExecuteNonQuery leaves the caller with a new ID and no matching, linked record. Its previous value is gone, so the caller cannot tell that nothing was committed.

I will generate the ID into a local, cNewID, and use it for both commands. I will copy it into xID only after the UPDATE has run. The SQL, the parameters and the order of the writes stay the same. The comment below the branch says a null value throws at the logging step after the writes. On that path xID is now already set, which is correct because the writes did happen. A test should make the INSERT fail, then the UPDATE, for example with an invalid column or parent table, and check that xID keeps the value passed in. On success, xID must equal the ID of the inserted row and the parent's IDCUSTOM.